The person-identification service methods still take the old SDS identification contract. This covers createIdentification_old, editIdentification_old and the cym wrapper that runs the pre/post event handlers. The rest of the service layer has moved to the DRABETRO data contracts: the identification bodies, public URLs and periodic total amount. These methods should accept the DRABETRO person identification contract as well. As things stand, callers that build the new contract cannot pass it to these entry points. Pre-handlers that put the new contract back into the event args would also fail when it is read back. The service surface should be consistent on the new contract.

Today createIdentification_old, editIdentification_old and cym each declare their _contract parameter as SDSPersonIdentificationDC. Each still returns SDSCreateEditDC. Inside cym there is a pre-event path. It packs _contract, _dataAreaid and _LanguageId into an XppPrePostArgs, calls cxf, and then reads the values back. _dataAreaid and _LanguageId are read back through CastHelper.ObjectToString. _contract is read back with a direct cast to SDSPersonIdentificationDC. The language flag a and the truncation of the string arguments via EdtHelper do not depend on the contract type.

The other service methods are switching to DRABETROPersonIdentificationDC, among them createIdentificationBody and editIdentification. If this class keeps the SDS type, a caller holding the new contract cannot reach these methods. The chain from the _old entry points down to the bodies probably also stops lining up, since it would hand one contract type to a parameter of the other. So the parameter type has to change together everywhere it appears here.

The cast in the prePostArgs read-back is the part that is easy to miss. If I change only the signatures, the value taken back out of getArg("_contract") is still cast to SDSPersonIdentificationDC and assigned to a DRABETROPersonIdentificationDC variable. That either fails to compile or, if the types are related, fails at runtime. The cast has to name the new type too. The same pattern sits in createIdentificationBody's read-back in the other file, so I change both the same way.

I leave the return type as SDSCreateEditDC. The changes to the identification bodies keep that return type as well. Only the public URLs and periodic total amount methods in the other service classes move their return types to the DRABETRO contracts. Widening this into a return-type change would go beyond what the parallel changes do. An alternative would be to accept a common base type and cast inside. That loses the typing the generated pre/post wrapper relies on, so a direct type swap is cleaner.

Edge cases: an event handler registered against these methods may still write an SDSPersonIdentificationDC into the args. After the change, the read-back cast would then fail, so those handlers probably need a look. The same goes for any callers of createIdentification_old, editIdentification_old or cym that build the old contract, and for any delegate or post-handler code that reads _contract by type. When a is true the language override still applies as before, because that branch is untouched.

A test should call createIdentification_old and editIdentification_old with a DRABETROPersonIdentificationDC and check that an SDSCreateEditDC comes back. It should also register a pre-handler that replaces _contract with another DRABETROPersonIdentificationDC. The test then confirms that the replaced instance is the one the body receives, without a cast failure. A check with a true and false for a would confirm that the language handling is unaffected.